When the event service cannot be reached, every read of IsSubscribedToEventService tries to build the client again. The client polls it twice a second, so it keeps reconnecting and floods the log with errors. Failed attempts should be retried at most once every 30 seconds.

Right now the 30-second throttle on _nextConnectCheck only applies when EventServiceClientIsOpen is true. If the channel never opened, the getter goes straight past the check and rebuilds the channel on every read. With polling twice a second and no event service, that means a failed attempt, and probably an "Error creating EventServiceClient" log entry, on every read. I'll move the time check ahead of the open test. While the deadline lies ahead, the getter returns EventServiceClientIsOpen, which is true for an open channel, as before, and false for a closed one, without touching the network. Returning false here matters: claiming a subscription we don't have would be wrong.

For this to work, _nextConnectCheck must be advanced after a failed attempt as well as after a successful one. I still need to look at the rebuild path to confirm that. I'll also reword the doc comment so it says the state, not only an open channel, is trusted for 30 seconds. A test should read the property several times against a server with no event service. Each read should return false, and the log should gain at most one creation error.